The unit transporter no longer builds because a unit's attack range is not a float, and Unity's Vector3 cannot be multiplied by it directly. The project should compile again, and units should still be placed at attack-range distance from the end position.

In FriendUnitTransporter, the target position is computed in two branches. If the end position lies to the right of the transporter (the enemy side), the code steps left from endPosition by the unit info's attack_range. Otherwise (the friend side), it steps right. Both branches multiply Vector3.left or Vector3.right by attack_range. Vector3 only multiplies by float, so the compiler rejects this. attack_range is probably a double, or some other type with no implicit conversion to float. The cool-time values used by EnemyController seem to have the same problem.

I want the smallest fix: an explicit (float) cast at each use. I will not change the type of the unit info fields, because other callers may depend on it, and that needs a separate look. The cast narrows precision, which is fine for world-space distances. The dist1/dist2 comparison against the tower position is left as it is. A test should confirm that each branch places the unit attack_range units from endPosition on the correct side.